The test helper that picks a character from the server list selects every row whose column matches the value. When several saved characters share that value, such as a name uploaded more than once, the load is ambiguous. It should pick only the first matching row, the way a user clicks a single row and presses 決定.

Right now Pick walks every row of dgCharacter and sets Selected to whether the row's bound column equals the value as a string. Any number of rows can end up selected before btnEnter is clicked. The new save-and-upload tests probably register the same character more than once, so duplicates in the list become likely. With several rows selected, which one the form loads depends on how it reads the selection, and that still needs a look. The test becomes unpredictable and no longer matches a single click.

I keep the loop as it is and track whether a match has already been selected. Only the first hit gets Selected = true, and every later row, including later matches, is set to false. Stopping early with break would be wrong here, because later rows might keep an earlier selection. Assigning to every row clears them. If nothing matches, no row is selected, the same as before. I update the comment to say "first". A test should confirm that, with duplicate names, exactly one row is selected and it is the earliest one.